In the `Conversion` routine, the local that tracks the previous value of the seventh field (`Data[7]`) is called `OldAzaName`. The name is misleading: the field holds the city-level name, not an "aza" (sub-district) name, which makes the grouping logic harder to follow. The variable should be named to match what it actually tracks, with no change in behaviour or output.

In `Conversion`, each input line is split into `Data`, and two "old value" trackers drive the grouping. `OldKenName` follows `Data[6]`. The other tracker starts empty and is set to `Data[7]` the first time through. After that, whenever `Data[7]` differs from it (compared case-insensitively with `Operators.CompareString`), the code increments `MAXROW`, appends `tot - 1` to `str`, writes `str` to `sw3`, and starts a new `str` with the new name and `tot`. So this variable holds the current city-level group name, yet it is called `OldAzaName`. That mismatch is the whole problem. I'm renaming it to `OldCtyName`, which pairs with `OldKenName` in the same abbreviated style.

This is a pure rename. I change the declaration, the reset to "", and every comparison and assignment inside the read loop, and touch nothing else. The compare semantics, the `MAXROW` arithmetic and the `sw3` output all stay the same. It is a local variable, so nothing outside the method refers to it. I still need to check for any uses further down the method that I haven't renamed; the compiler will flag any I miss. Because behaviour does not change, the existing output files are the check: `sw3` output for a sample input should be byte-identical before and after.